In the Windows Bluetooth driver's characteristic-scanning loop, the local GUID built for each candidate characteristic is named `service_guid`. The name is misleading, because the GUID identifies a characteristic, not a service. It should be renamed so readers don't confuse the two while maintaining this slow brute-force lookup.

The loop starts from `windows_service.Uuid.ToByteArray()` and overwrites the first two bytes with the high and low bytes of the counter `i`. It builds a GUID from the result and passes that to `GetBthCharacteristic` on this object cast to `IBthService`. That GUID is a candidate characteristic UUID, yet it is stored in `service_guid`. Anyone reading the loop next to `windows_service.Uuid` could easily think a service is being looked up. I'll rename it to `uuid_characteristic` and update its single use in the `GetBthCharacteristic` call. The byte manipulation, the null check and adding to `characteristics` stay as they are.

This is purely a rename, so behaviour is unchanged, and existing tests for characteristic enumeration should pass as before. It goes with similar naming cleanups in the Android and Mac drivers: the redundant `droid_characteristic` alias is dropped, `characteristic2` becomes `bth_characteristic`, and the misspelled `bth_exiting` becomes `bth_existing`.